When a bus stop is emptied, the replacement stop can appear at the very point that was just cleared, so the stop seems to stay in place instead of moving. The replacement should always appear at a different free point, so that players have to head somewhere new.

Today the handler first walks hasPoint and removes the entry whose transform position exactly matches param, the position of the emptied stop. Only then does it gather every "ShopPoint"-tagged object into s and pick one with MathUtil.randomRemove. The filter that builds s probably skips points still held in hasPoint. Because the emptied point has already been released by that stage, it is back among the candidates, and the random pick can land on it again. I fix this by changing the order rather than adding an explicit exclusion of param while building s. I keep the exact-position release loop as it is and run it straight after the random pick. That way the emptied point is still held while candidates are gathered, and it is freed afterwards. Choosing the order avoids a second position comparison and keeps the filter unchanged. The later thinning rule between 50 and 90 seconds still runs after the release, so the count of occupied points it sees is the same as before.

One edge case needs a look. If every other point is occupied, s may now be empty where before it would have held the freed point. I need to check how MathUtil.randomRemove behaves on an empty list and what happens downstream when it returns nothing. A test should empty a stop and assert two things: the chosen replacement's position differs from param, and param's point is no longer in hasPoint afterwards.